Reading and writing document summary properties through the property-set interop layer breaks, especially in 64-bit processes. Property values passed in arrays come out garbled, modification times read from enumerated property sets are wrong, committing a property storage misbehaves, and enumerating the property sets in a file calls the wrong native function or asks for the wrong interface. The managed declarations need to match the native COM definitions exactly, in both 32-bit and 64-bit processes, so that properties round-trip correctly and enumeration works. The size and layout of these structures should be checked by tests.

The property-set declarations do not match their native counterparts in several places. PropVariant is a sequential struct holding a 2-byte type, three reserved shorts and a long, so it is always 16 bytes. The native PROPVARIANT holds a union that includes a BLOB, which is a 4-byte count followed by a pointer. In a 64-bit process that pointer is 8-byte aligned, so the native struct is 24 bytes. Any array of PropVariant passed to WriteMultiple or read back therefore has the wrong stride on x64. After the first element every value is misread, and vector payloads cannot be reached through a single long.

To fix this I make PropVariant explicit-layout. The header fields go at offsets 0, 2, 4 and 6. At offset 8, Value overlaps a BLOB struct with an int cbSize and an nint pBlobData. The pointer member makes the marshalled size follow the bitness: 8 + 2 * IntPtr.Size. I could add a padding field or choose the size per process, but overlapping a real BLOB models the native union. It also gives vector and blob callers a typed count and pointer instead of splitting a long by hand. The memory behind that pointer still belongs to the property storage, and I will say so in the doc comment.

STATPROPSETSTG stores its three FILETIMEs as longs. The default managed layout aligns a long to 8, so mtime moves past the native offset. The native FILETIME is two DWORDs and is only 4-aligned. With two Guids and the grfFlags DWORD ahead of it, mtime belongs at offset 36 and the whole struct is 64 bytes. I keep the long fields and set Pack = 4 rather than switching to a FILETIME struct type. That keeps existing callers that read the times as integers compiling.

The COM declarations have three faults. IPropertyStorage.Commit takes STGC by ref, but the native method takes a DWORD by value, so a pointer is passed as the flags. I change it to a plain value. The comment on STGC also claims the by-ref form is correct, so I reword it. IPropertySetStorage lists Create, Open and Enum, but the native vtable has Delete between Open and Enum. A call to Enum therefore lands in Delete's slot. I insert Delete(ref Guid) in order and update the ordering comment. IEnumSTATPROPSETSTG is declared with IID 0000013A, which is probably the property enumerator's IID. The set enumerator is 0000013B, so QueryInterface either fails or returns the wrong interface.

Every caller of Commit has to drop the ref. The test helper that builds a property set now passes STGC_DEFAULT directly. Other call sites still need a look, as does any code that reads vector payloads through Value instead of Blob. A test should pin the layout itself. It checks that PropVariant's marshalled size is 8 + 2 * IntPtr.Size, so it holds under both bitnesses. It also checks that mtime in STATPROPSETSTG is at offset 36 and that the struct is 64 bytes. The existing round-trip test covers the Commit change.